When a run passes the distance where the level changes colour, the colour fade does not finish cleanly. Whenever a channel's remaining distance is not an exact multiple of the step size, it overshoots its target and swings back and forth. Then the "transition finished" check can fail, and the fade stays in progress with the colours hovering near the target. The road's glow also never follows the new colour. After the change point, the road, scene and glow should settle exactly on the new palette colour, and the transition should end. This matters because the level's look should be predictable and testable.

Each frame, the transition moves every red, green and blue channel of three colours toward its goal by a fixed changeValue. The three colours are currentSceneColor, currentColor and currentEmission, and the goals are changeSceneColor, changeColor and changeEmission. A channel below its target gets changeValue added, a channel above gets it subtracted, and only when neither comparison holds does it get assigned the target. The block at the end checks whether all three current colours equal their targets, and that decides whether the transition is over.

The flaw is the unbounded step. Suppose a channel sits 0.03 below its target and the step is 0.05. It lands 0.02 above, and on the next frame it drops back below. It can keep jumping across the target and never land on it, so the equality branch is never reached. Whether Unity's Color equality forgives the gap depends on how far off the channel ends up. So depending on the palette, the finishing check probably fails and isChangeColor stays true. The colours then jitter around the target instead of settling.

My fix is to clamp each step at the target. When rising I take Mathf.Min of the stepped value and the target, and when falling I take Mathf.Max. A channel then lands exactly on its goal on the last step and stays there, because afterwards neither comparison is true. I could rewrite each channel with Mathf.MoveTowards, or swap the whole thing for a Color.Lerp driven by time. Lerp would change how fast the fade runs. MoveTowards would mean reworking the if/else shape that already exists, for the same result. Clamping inside the branches that are already there keeps the pacing and the structure the same. The else branches that assign the target stay as they are. Alpha is not stepped here and I am leaving it alone.

Edge cases: a changeValue larger than the whole gap now finishes in one frame instead of jumping past. The three channels still reach their targets at different frames, which is fine because each one stops once it arrives. Since all nine channel updates share the same shape, I apply the same clamp to all of them so none of them oscillates.

The second problem is the glow. The emission colour is written to roadMaterial, pianMaterial and taxianMaterial under the property name "_Emission". The shaders these materials use most likely expose "_EmissionColor" instead, as Unity's standard shader does, so the write probably has no visible effect. I will switch all three calls to "_EmissionColor". I still need to check whether these materials have the emission keyword turned on, and whether anything else in the project reads or writes "_Emission" and needs the same rename.

The test should run a level far enough to trigger the change. That means unlocking up to level 6, choosing Point6, swiping to start, and waiting until the player is well past the change point. It should then assert four things: isChangeColor is false, the road material's colour is one of the entries in colorList, the road's "_EmissionColor" equals that colour, and the camera's background colour matches it too. That last check relies on the scene data giving matching colours for glow and scene, which is probably how it is set up. The exact-equality checks only pass because of the clamping.